The volume-calculation method enum on Configuration uses inconsistent member names: lower camelCase in some places, and other spellings such as short forms or a bare "Polygon" in some save-file loaders. The loaders that compare against it or assign to it no longer agree on what the members are called. I want the members to follow the usual .NET PascalCase convention, with every save-file version's loader referring to the same names. Opening old and new project files should still offer to switch the volume method exactly as before.

In this loader, when a saved file's VolumeCalculationMethod differs from the current configuration, the code asks the user whether to adopt it. On a Yes, it maps 0 to byHoles, 1 to convexHull and anything else to manualPolygon. The user's choice is persisted beyond this project, as the comment there notes. Afterwards the bench-or-length question is asked only when the method in effect is not byHoles. Once the enum members become PascalCase, each of these references stops resolving, so this file has to use the new names along with the other loaders.

A plain rename is enough. The integer mapping (0, 1, otherwise manual polygon) and the cast comparison against the by-holes member keep their meaning as long as the member order and values of volumeMethod stay the same. I still need to confirm that in the enum itself. The database stores the integer, so no migration is needed. I'm not adding aliases or obsolete lower-case members: that would keep the inconsistency alive and leave two names for one value. One visible side effect: loaders that print VolumeMet.ToString() in the prompt will now show "ByHoles" and similar. This file probably does the same at the start of its message and needs a check. Comments that still say byHoles can be updated or left alone; they don't affect behavior.

Every other reference to volumeMethod has to follow, including the settings UI and Main.setVolumeMethod callers. A test should load files saved with methods 0, 1 and 2 and confirm that the matching member is applied. It should also confirm that the bench question is skipped when the result is by-holes and asked otherwise.